The /Z time-zone option turns decimal hours into an offset to the nearest second, so inputs like 5.33 give odd offsets that match no real time zone. Offsets should snap to whole minutes. Separately, a lone "/" argument should be reported as an argument error rather than failing.

Today the /Z handler parses Zone as a double, checks that it lies within -14 to 14, and sets TickZone by rounding Zone * 3600 to whole seconds and multiplying by 10000000 ticks. A value such as 5.33 becomes 19188 seconds, which is an offset no real zone uses. Real offsets are whole minutes, so I round Zone * 60 and multiply by 600000000 ticks per minute. That keeps exact offsets like 5.5 (330 minutes) and 5.75 (345 minutes) unchanged. I prefer this to validating the input and rejecting seconds, because users type decimals that don't divide evenly into minutes. The same conversion exists in several sibling tools, so each of them gets the same formula.

In the same parser, ArgLen is reduced by 2 for the switch, and then Arg[1] is read. For a bare "/", ArgLen probably goes negative and Arg[1] is out of range. So when ArgLen drops below zero I jump to Error. Tests should check that /Z5.5 gives 330 minutes, that /Z5.33 rounds to 320 minutes, that the ±14 bounds still pass, and that "/" alone produces the usage error.